Loading an SSH shell entry from an asset and then saving it loses settings. The loading constructor reads the gateway, macro, terminal, X11, logging and keepalive keys, but saving writes back only the main host, proxy and private key settings. Any entry that goes through a load-and-save cycle quietly drops its gateway configuration, macros, terminal behaviour, forwarding and logging options. Every setting the entry reads should survive that round trip unchanged, so saving never throws away user configuration. The RDP and command line entries have the same gap and should be fixed the same way.

Right now the loading constructor of SSHShellEntry walks the asset's properties in a switch and fills a long list of fields. There are the host, proxy and private key fields, and after a comment that already admits the gap there are the gateway keys such as !SSHGwCredSrc, !SSHGwHost and !UseSSHGw, the macro keys, the terminal keys such as !Encoding, !CursorType and !MaxScrollbackLi, the X11 keys, the logging keys and the keepalive keys. ToAsset builds its property list only from the host, proxy and private key values, ending at !PKType. So everything after that in the reader has no writer, and a load followed by a save writes an asset without it.

The cause is just an incomplete writer, so the fix is to append one AssetProperty per remaining key to the list in ToAsset. I could make it generic, for example by reflecting over fields or by carrying unrecognised properties through untouched. The comment above ToAsset warns against that. The type tags differ per key: port, custom4008, @string, integer and boolean are all in use. A reflective approach would have to guess the tag from the CLR type and would get keys like those wrong. Passing raw properties through would hide the problem and leave in-memory edits unsaved. An explicit list keeps with the existing pattern and lets each key carry the tag its reader expects.

Each value goes out as a one-element array, which matches the First() read. For the tags, integer fields such as SSHGwCredSrc, read through IntegerValues, get integer. Flags such as UseSSHGw and EnableLogging get boolean. The text fields, such as SSHGwHost, BeforeDcMacros, LogPath and RemoteCommand, I write with string_value. I still need to check that tag against the accessor each of those cases actually uses, and against what the existing string keys use, because a wrong tag would only show up when the value is read back. Gateway port is written as integer rather than the port tag the main host uses. That choice also needs checking against how the !SSHGwPort case reads it.

Key names must match the case labels exactly. Several are clipped, such as !SSHGwPKPromptFo, !AftConMacroDela and !InternetProtoco, and a writer that spells the full word would produce a key the reader ignores. I copy each label from the switch. One side effect is that a saved asset now contains every key, even ones the source asset never had, filled with whatever default the field holds. That seems acceptable, since the reader takes them back to the same value, but null strings need a look so the writer does not fail on them. I also update the comments in both places so they no longer say the keys are dropped.

The same gap exists in RDPEntry, whose writer stops at !NwLvlAuth while the constructor reads display, gateway and device keys. It also exists in CommandLineEntry, which stops at the parameter labels and leaves out execution mode, run-as and credential settings. I extend both writers the same way, keeping Integer, Boolean, String and Text tags as their readers expect. For CommandLineEntry I keep its note that these properties replace anything set by base.ToAsset().

For tests, there is already a theory over entry types that covers SSHPortForwardEntry, SSHTunnelEntry and TelnetEntry, and probably checks that a save reproduces what a load read. Adding CommandLineEntry, RDPEntry and SSHShellEntry to it should pin down that every read key comes back with the same value and a tag the reader accepts. That would catch a misspelled clipped name or a wrong tag.